The Texture3D commit code stores its undo record handle in a variable called `num`. The name says nothing about what the value is, so anyone reading the early-exit path or the final close has to trace it back to `BeginUndoRecord`. The handle should have a descriptive name so the undo bracketing is clear. Behaviour must not change.

In the commit block, the code opens one undo record with `RhinoDoc.ActiveDoc.BeginUndoRecord`, using the localized Texture3D command name. The comment there explains that this lets a single undo revert everything. The returned uint is kept in `num`. It is passed to `EndUndoRecord` in two places. One is the branch that shows the "please click to preview" message box, closes the record, resets `_IsDisposed`, hides `_ObjIDBase` and returns. The other is at the end of the normal path. Because the handle is called `num`, it is easy to mistake for a counter. It also makes it harder to confirm that every exit closes the same record.

I'll rename it to `undoRecord` at the declaration and at both `EndUndoRecord` calls, and nothing else. It stays a local. Refactoring to a using/try-finally would change control flow, and the aim here is clarity only. Other `num`-style names in the project are getting the same kind of cleanup. There is no logic change to test. The check is that it compiles and that undo after a commit still reverts the whole operation, including the preview-prompt early return.